When creating the world and arena rooms, the lobby-visible property arrays declare their length next to an initializer that already fixes the contents. This repeats information and invites a size mismatch if the key list changes later. These arrays should be written in a clean, consistent style, and room creation must behave exactly as it does now.

In Loading, the world branch creates a RoomOptions whose customRoomPropertiesForLobby is a one-element string array holding "Wd". The arena branch does the same with "Ar". Each array states its size of one explicitly and then also gives the single element. The compiler already infers the length from the initializer, so the explicit size adds nothing. It also becomes a trap: if someone adds a second lobby key and forgets to bump the number, the code no longer compiles. I'll drop the size and keep the plain string array initializer. I'm not using a collection type or a shared constant, because the field expects an array and each branch exposes a different key.

The behaviour stays the same. The arrays still hold "Wd" and "Ar" respectively. The matching customRoomProperties hashtables, isVisible and maxPlayers of 8 are untouched. A test should check that a created world room exposes exactly "Wd" to the lobby and an arena room exactly "Ar". Other files that build similar arrays probably need the same cleanup.